The coin thresholds for unlocking devices are swapped between the barcode scanner (level 5) and the NFC reader (level 8). Players with 700–999 coins are refused the barcode scanner but offered the NFC reader. Each unlock should require that device's own price, so players are not wrongly blocked or let through.

In StoreScript, the branch that runs after a coin purchase re-checks affordability. For level 5 (BarCodeMenu) it requires at least 1000 coins, and for level 8 (NFCMEnu) at least 700. LevelTargetScript uses the same inverted numbers when the unlock popup first opens. The two values have simply been crossed between the branches. The barcode scanner probably costs 700 and the NFC reader 1000. I'll swap them in both scripts together. If only one changes, the popup and the post-purchase refresh will disagree about whether Buy Now or the coin shop button should show. A shared price value would prevent this, but both scripts use literals throughout, so I'll keep the fix narrow.

Boundaries matter. The store uses >= and the popup uses <, so exactly 700 coins unlocks the barcode scanner, and 999 still falls short for NFC. Tests should start level 5 with 700 coins and expect the barcode price and Buy Now to be visible. They should start level 8 with 700 coins and expect the coin shop button and the not-enough text. After buying a coin pack that leaves the total under 1000, Buy Now should stay hidden. The existing coin-pack test needs to move to a level and balance that match the new thresholds.